When the drive's parameters are saved to a file, the Polo1v and Polo2v entries for the velocity filter hold the Pid filter pole values instead of their own. The velocity poles get lost, and comparing the drive against a file misses any difference in them. Each pair of poles needs to keep its own value.

Right now the file writer fills Polo1v and Polo2v from SolsanoVar.strMotPolo1PidVTemp and strMotPolo2PidVTemp. The block reader stores the first pair of pole words in those same fields. A few words later it reads another Polo1/Polo2 pair, and its own comment says that pair overwrites the earlier values. Those later words are really the Pid poles, which have words of their own, so probably the V values never survive the read. I don't want to treat the later pair as a duplicate and drop it. The fix is to give the V poles their own fields, strMotPolo1VTemp and strMotPolo2VTemp, and leave the Pid names to the Pid words.

This has to be done everywhere the V poles are used. That means the SolsanoVar and SolsanoVarCMP declarations, the reader, the CMP reader, the block builder that sends them back, and this ini writer. The compare logic and the code that loads the ini back also need checking, so that both use the new fields. A test should read a block where Polo1v=3, Polo2v=4 and Polo1Pidv=5 all differ, then check that each one reaches the file. It should also check that changing the word at 3E8D raises a "strMotPolo1VTemp error: read=9 file=3" difference.